In ComposeText, the property Argument2Function is first copied into a local variable that is used only once. This adds noise to a method that should read as one clear format call. Remove the needless temporary so the method is shorter and easier to follow, with the composed text unchanged.

ComposeText looks up the compare sign string, then stores Argument2Function in a local, argument2Function. It then builds the "If (...) then {3} = {4} else {3} = {5}" sentence with String.Format. Both branches reuse placeholder {3}, so the display name goes into the argument array only once. The local is read just that one time, so it buys nothing. I plan to drop it and read Argument2Function.DisplayName inline in the array.

The one thing that could differ is evaluation order. The property used to be read before GetArgument1_DisplayName and the other argument getters were called. Now it is read while the array is built, after the first three entries. If the getter has side effects, or the other calls change what it returns, the result could shift. I should check the getter, though it is probably a plain accessor. A null Argument2Function still throws a NullReferenceException, at the same point as before. A test should fix the exact output string for a known condition so the text stays the same.